Building the version info list fails when two loaded assemblies share a simple name: construction throws on the duplicate key. Both assemblies should appear under one shared entry, with both versions listed, so the version display works and still reports each one.

Right now the loop over `references` calls `list.Add(an.Name, an.Version.ToString())` on a SortedList. SortedList.Add throws on a duplicate key, so if two loaded assemblies have the same simple name, building the version info fails outright. Skipping the second one would hide a real version mismatch, and that is exactly what someone reading this list would want to see. So I'd rather keep one entry per name and append the versions. I check the key with TryGetValue and assign through the indexer. On a duplicate the result is the existing text plus ", " and the new version. Otherwise it is just the version.

A subscriber that reuses a name in the later SortedList.Add step still throws. That part is out of scope here, and I'll note it in the comment so nobody thinks it's covered. A test should load two references with the same Name and different versions and check that construction succeeds. The entry should hold both versions in order, joined by ", ". A single reference should keep its plain version string.